The owner-drawn list view control has setter names that contradict what they do. SetHotTracking actually toggles drag-to-reorder. SetGridLines toggles the focus rectangle. SetFullRowHighlight shows or hides the second column. SetCheckColor sets the drop-marker colour. SetHeaderText and SetStatusText/GetStatusText hold the first- and second-column text of the row being drawn. Anyone reading the schedule form, playlist, preset editor or EQ preset form is misled about each list's behaviour. The setters should be named for what they really control, and every list should keep exactly the configuration and painting it has today.

The custom list view keeps private fields that already describe the real behaviour: allowReorder, firstText, secondText, drawFocusRectangle, showSecondColumn and markerColor. The doc comments on the setters agree with those fields. The method names do not. For example, SetHotTracking writes allowReorder, and SetFullRowHighlight writes showSecondColumn. So every call site reads wrong. In this schedule form, the item-painting handler appears to be updating a status line, but it is really building the second-column text. It does this from SubItems[1], then adds a comma and SubItems[2] when that is not empty.

The fix is a pure rename that matches each setter to its field: SetAllowReorder, SetFirstText, SetSecondText/GetSecondText, SetDrawFocusRectangle, SetShowSecondColumn and SetMarkerColor. I am not adding compatibility shims under the old names. They would only keep the misleading vocabulary alive. There are also no runtime dependents to protect, because the calls sit in designer-initialisation code, paint handlers and tooltip code inside this project. Renaming the fields to match the old method names would be backwards, since the fields and comments are the accurate part.

Every call site must move at once, or the build breaks. That covers the schedule form, the main playlist view (including its tooltip code, which sets first and second text), both lists in the preset editor, and the EQ preset form. I still need to search for any other callers. I also need to confirm that nothing relies on the old names through reflection or resource-driven property binding. Each call must keep its argument exactly: here reorder stays false, the focus rectangle stays off, the second column stays on, and the marker stays red. A test should pin down that each setter still drives the same field. It should also check that the schedule row text still comes out as the time alone, or as time, comma, action when an action exists.